The workflow log list's fast filters use their own key names for the period and status filters. Other lists use different names for the same concepts. The keys need to be unified, so the same filter means the same key everywhere. That keeps the client and the server consistent across lists.

Right now the workflow log list reads its period fast filter under FilterElements.Time and its status fast filter under FilterElements.ApproveStatus. The period value becomes a start date through PeriodTargetDateHelper.ToStartDate, and the status value is read as WorkflowStatuses. Other lists use their own names for the same things. LicenseUtilizationPeriod, PeriodFilter and ApproveStatus are alternatives for the period and status concepts, and DataQueueDetails already uses FilterElements.Period. I am settling on shared keys: Period for any period and ProcessStatus for workflow status. These replace the per-list variants. The alternative is to keep list-specific keys and map them on the client, but that keeps the duplication.

The types read stay the same (Period, WorkflowStatuses), so only the key changes in this file. The workflow list, workflow history, licence utilization, audit and data queue extensions need the same renaming. The FilterElements definitions and any client or column configuration that sends the old keys probably need updating too; that still needs checking. A test should pin down that a fast filter sent under Period and ProcessStatus narrows the workflow log results. It should also check that a filter sent under the old keys is no longer applied.